The roulette training screens are tuned through numbers scattered across the code: wheel spin speed, spin durations, the guess countdown length, warning and time-up beep timing, the angle of one wheel pocket, margins, and various fade and scale durations. The same values, such as the pocket angle and the time-up beep behaviour, are repeated in several managers. Tweaking gameplay feel means hunting through files and keeping copies in sync. I want every such tuning value defined once, in one place, with a clear name, so designers can adjust them safely. Current behaviour should stay the same.

The guess-the-spinning-number manager is full of literals. Update rotates the wheel by Time.smoothDeltaTime times 100. The reset path hard-codes a wheel spin duration of 13 and a ball spin duration of 15. StartCountDownGuessNumberTimer starts from 10, the countdown beeps once the timer is at or below 3, and the time-up sound repeats every 0.2 seconds for up to 3 beeps. The pocket angle 9.72973, which is 360 divided by 37, appears in GetRouletteNumberIndexByAngle, GetSpinBallSnapOffsetAngle, SpinRouletteWheel and the ball spin, and 360 appears wherever a full turn is needed. The tweens use 0.5, 1 and 1.5 second durations with no indication of what each one controls.

The issue is that none of these values have names, and several are shared with other screens. The payout trainer repeats the 0.2-second, three-beep time-up pattern. The wheel-and-table view and the analysis screen use the same 9.72973 pocket angle, and the number-memory screen builds its rotation from 360. If one screen is changed without the others, they drift apart. I will move each value into ConfigManager under a descriptive constant and read it from there, so each number is defined once.

The durations need some thought. I read the 13 and 15 second spins as the 10 second guess window plus extra time, so I will write them as DURATION_TIME_FOR_GUESS_NUMBERS plus EXTRA_WHEEL_SPIN_DURATION and plus EXTRA_BALL_SPIN_DURATION. That keeps the spins tied to the countdown if a designer later lengthens it. To keep today's behaviour, the extras must be 3 and 5. _countDownTimer is probably an integer, so the guess duration constant has to be integer-compatible. Adding it to a float extra is fine.

For the tweens I will use one constant per purpose, not one per value. The spin simulator's maximize and minimize share SPIN_SIMULATOR_MINIMIZE_MAXIMIZE_DURATION. The number picker's show and hide share NUMBER_PICKER_SHOW_HIDE_DURATION. The countdown fade uses TIMER_SHOW_HIDE_DURATION, the replay button fade uses BUTTON_SHOW_HIDE_DURATION, and the win and lose result text get separate constants because they differ today (1 and 1.5). Sharing one "0.5" constant across unrelated animations would just move the coupling somewhere else. The 4.864865 half-pocket offset in GetRouletteNumberIndexByAngle stays a literal for now; it could later be derived from the section angle. GenerateMarginNumber will read MARGIN_FACTOR, which must be 1 so the range passed to Random.Range is unchanged.

The other managers get the same treatment at the same time, because the constants are shared. The payout trainer takes its answer duration, its maximum quantity (written as the constant plus one, to match the exclusive upper bound that 6 gives today), and the shared time-up constants. The view-wheel and analysis screens take the section angle. The popup base takes its scale duration. Number tags take their blink count, blink interval and empty-string prefix. The splash screen takes its audio path and the main-menu scene name. The analysis pool clearing should use the PrefabKey enum instead of 0, 1 and 2, which I need to confirm match CHIP, ROULETTE_CUTOFF and ANALYSIS_ITEM.

A test should check that each constant equals the literal it replaces: 100, 9.72973, 360, 10, 3, 0.2, and the rest. It should check that the wheel and ball spin durations still come out to 13 and 15. It should also check that angle-to-index mapping is unchanged: angle 0 gives index 0, an angle just below 360 wraps back through the modulo over ROULETTE_WHEEL_NUMBER_LIST.Count, and NormalizeAngle still turns negative angles into their positive equivalent.